When the exchange's symbol-precision data cannot be fetched or parsed, the order method throws instead of returning its usual failure result. A half-read precision list also sticks around, so later orders keep using incomplete data and it is never refetched. Loading failures should be reported like any other unexpected failure, and the cached list should be either complete or empty.

Right now the precision block runs before the method's try. Any exception from huobirest.getsymbols(), JObject.Parse, or a missing "data", "base-currency" or "quote-currency" field goes straight up to the caller and skips the TradeModel error reporting. If symbolslist is null, the guard lets it through and the Add call fails on null. Worse, entries are added to the shared symbolslist one by one. If one item throws halfway through, the list is left non-empty, the Count == 0 check never triggers a reload, and unknown symbols then quietly go out unrounded.

I'll move the try so it starts before the region and covers the loading too, letting the existing catch handle those failures. I'll build the entries in a local list and assign it to symbolslist only after the loop finishes. This also covers the null case without needing a separate initialisation. Tests should pin three things: malformed symbol JSON gives a failure result rather than an exception, a mid-list failure leaves the cache empty so the next call retries, and a successful load still rounds a known symbol.